The forms behind the template manager (the main manager window, the template editor child window, the name-entry and name-selection dialogs, and the body-group editor) have class names that are long strings of hex with no meaning. The UI tests have to spell out those strings to drive the dialogs, build the main window and cast its MDI child. That makes the tests, and the code that uses these forms, very hard to read and review. The forms should have descriptive class names, and the tests should use those names. The tests must keep checking exactly the same behaviour.

These tests drive the template manager end to end. They register dialog handlers with `DialogDriver.On<T>`, fill in controls found by name (`txtName`, `lstName`, `ETTree`, `txtContent`, `dgvName`) and press buttons through `ExecuteCommand` codes. They also open the manager window and cast `window.MdiChildren.Single()` to the editor type. Every one of those type references is an opaque name such as `W_f2c910589b844201a75d555d00ec4a0b_W`. A reader cannot tell which one is the manager, which is the editor and which are the dialogs without opening each class.

The form classes are being given descriptive names: `FrmTemplateManager`, `FrmTemplateEdit`, `FrmNameInput`, `FrmNameSelect` and `FrmBodyGroupEdit`. `FrmTParamEdit` now derives from `FrmBodyGroupEdit` by that name. Once the old class names are gone, this test file no longer compiles. So every type reference here has to follow: the generic arguments to `driver.On`, the `using` declarations for the manager window, the cast of the MDI child, and the direct construction of the name-input dialog and the body-group dialog.

I am keeping this a pure rename in the tests. Control lookups are by control name, and those names are unchanged. The command numbers are part of each form's dispatcher contract: 0 load, 2 select, 4 edit on the manager, and 0 for OK on the dialogs. I don't touch them. The `FrmNameInput` constructor keeps its three arguments ("new", "", and the list of existing names). I am also leaving the helper calls such as `TemplateHelper.W_ca4c9a5d873c45db99e6c108a62010af_W()` and `Helper.W_93b6dfaf2de14fc48386c19e6681aa56_W()` alone. They are unclear too, but renaming them reaches into other classes. It is better done separately than mixed into a form rename. Likewise, the manager's load handler keeps its old method name. It is wired through the designer and does not affect the tests.

One thing needs a look. `DialogDriver.On<T>` may match on the exact type or on assignability. `FrmTParamEdit` now derives from `FrmBodyGroupEdit` by name, just as it derived from the old body-group class before. The rename does not change that relationship, so any matching behaviour stays as it was. Still, no handler here should be registered for a base type that unexpectedly catches a subclass. None of the handlers in this file target `FrmBodyGroupEdit`; they target `FrmNameInput` and `FrmNameSelect`, so this should be fine. The tests live in `BrabeNia.Tests` and the forms in `TalroLin`. I need to confirm the existing using directives still resolve the new names, which they probably do since the namespace is unchanged.

Beyond this file, everything else that names these forms must move at the same moment: the designer partials, the code that opens the editor as an MDI child and passes the manager in as `design`, the code that shows the name dialogs, and `FrmTParamEdit`. Otherwise the build breaks. I'll search the project for each old identifier after renaming so nothing is left behind, including resources or designer files keyed by class name.

The tests themselves are the check. Several behaviours must still hold once they compile:
- Inserting a part name into a new body, through the input then select dialogs, and reopening the manager still lists "Body1".
- The name-input dialog still refuses an empty or already used name.
- The editor's name box still refuses "" and an existing sibling name such as "Second".
- Deleting a body group still leaves its bodies with no group.

If any of them change outcome, the rename has altered wiring somewhere, for example a form's load handler no longer being hooked up.